The level-difficulty calculation in the silhouettes game, like several other scenes, is cluttered with explicit float casts on values that C# already widens to float by itself, such as the row range bounds, the tile row count and the speed range bounds. They add noise and make the arithmetic harder to read. I want them gone across these files, with results that stay exactly the same.

Right now the row and speed factors copy `itemRowsRange.min`/`.max` and `minSpeedRange.min`/`maxSpeedRange.max` into float locals through an explicit cast. `tileRows` is also cast before it goes into `Interpolation.Interpolate`. The locals are already declared as float, and the bounds and `tileRows` are probably ints, so the compiler would widen them implicitly anyway. The casts change nothing except readability. I'm keeping the named locals and the SineIn interpolation as they are and dropping only the casts, so the scoring logic stays untouched.

The risk with removing a cast is that it can change meaning, so I need to check a few things. First, the range fields must have a numeric type that converts implicitly to float, not something like a double, which would then fail to compile. Second, `Interpolate` must have no int overload that an uncast `tileRows` could bind to instead. The same care applies in the other scenes. Where an int is divided, the other operand has to stay float, so that integer division doesn't creep in. A quick check should be that `levelItemsRowsFactor` and the speed-based factor come out identical to before for a few row and speed ranges, including the endpoints.